The viewer window message at value 33297 is named as a zoom-centering command, but it actually jumps playback to a given time of day. That misleading name confuses anyone sending the message from outside or reading the code. It should carry a name that says what it does.

In the Messages class, value 33297 is declared as VIEWER_ZOOM_CENTER. The handler behind that case does something different: its comment says it moves to a specific time, and it reads LParam as milliseconds into the day, so 3,600,000 lands on 01:00:00. There is also a separate VIEWER_ZOOM_STATE message, which makes the "zoom center" name even more likely to mislead a caller. I am renaming the constant to VIEWER_GOTO_TIME and keeping the value 33297 unchanged, so any external sender still using the raw number keeps working.

The rename has to reach every reference. That includes the case label in the window procedure and the playback test. The test looks the message up by name through Message("..."), so a stale string there would fail only at run time, not at compile time. It still needs to send 12:30:03.200 and assert that FullTime is 12:30:03 both before and after VIEWER_RELOAD. Other users of the name, such as documentation or other callers, probably need a look too.